In the reel strategy's initialization, the local variables that hold the first outcome symbol and its game object have cryptic names like `out0` and `so`. They should get descriptive names so the code that computes the center position is easy to read and maintain.

Right now, after `ReelSpinStrategy.Init(this, reelStrip)`, the code takes the symbol strategy at index `BeforeOutcomeSymbolsCount` in `SlotSymbolStrategies` and stores it in `out0`. It then reads that symbol's `SlotSymbolObject` into `so` and copies `so.transform.position` into `centerPosition`. The comment right after explains how that position is shifted to the middle of the outcome rows, but the terse names hide that this value is the first outcome symbol. A reader has to work that out from the index.

I'm renaming them to `firstOutcomeSymbol` and `symbolObject`, which matches the wording of the surrounding comments. I'm not inlining the chain into a single expression, because the named intermediates document the intent better. The variables are local to this block, so nothing else needs to change, and behavior stays identical. Existing tests covering the center-position calculation should pass unchanged. No new test is needed.